The Forms code in FormHost no longer builds against the current BusinessObjects and Controls API. The `Skin.IScrollable` interface reference fails to resolve. The `BusinessItem.OpenStyle` member used for editing no longer exists. `CreateItem` called with a bare `Nothing` argument is ambiguous between overloads. The `Controls.Design` reference does not resolve to the intended namespace. I want FormHost to compile again with unchanged behaviour. Meta-edit items should still be created or opened for editing, and designer edit items should still be wired to the background edit item.

FormHost currently declares that it implements `Skin.IScrollable`. In `FormHost`, when the current history item has `ToCreate` set, it calls `CreateItem(..., Nothing, False)`. Otherwise it calls `OpenItem(id, BusinessItem.OpenStyle.Edit, Nothing)`. The designer path casts to `Controls.Design.EditExtendedFormhostItem`. These breaks are not isolated. Sibling code in the history navigation and in `ControlContainer` is moving to `OpenStyle.OpenForWrite` and `OpenReadOnly`, to `CType(Nothing, Database.DBScript)`, and to fully qualified `BW2Browser.Controls.Design`. So the business item API and the namespace layout have shifted. TreeGrid already implements `OblaTec.BW2Browser.Forms.IScrollable`, so the interface probably lives in Forms now, and the bare `IScrollable` resolves inside `Namespace Forms`.

For the meta edit item I map the old edit style to `OpenStyle.OpenForWrite`. I pass only the ID and the style, and drop the trailing `Nothing`. That relies on the third parameter being optional, which History suggests by passing `boi:=Nothing` by name. I want that checked against the `OpenItem` signature. For `CreateItem` I cast `Nothing` to `Database.DBScript` so the compiler picks a single overload rather than guessing. Writing `BW2Browser.Controls.Design` explicitly avoids `Controls` resolving to a nested or imported namespace, and matches how `ControlContainer` now names `IEditable`.

Behaviour must stay the same. The create path still passes `False`, and the edit path must still give a writable item. The cast to `EditExtendedFormhostItem` still throws if `EditItem` is a different type. A test should cover both meta-edit paths, creating and opening, and confirm `SetBackEditItem` still receives `m_BackGroundEditItem`.